The battle tests do not yet check two player actions outside PvP. One is dragging the fighter whose turn it is onto a living teammate's slot, which should swap their positions and use up the turn. The other is tapping a rival with a fighter at full anger, which should fire that fighter's skill and empty its anger. Two drags must do nothing: dragging a fighter that is not waiting, and dragging onto an empty slot. These input paths are easy to break without anyone noticing, so a regression test is needed for both behaviours and for the two drags that must be ignored.

The existing tests in BattleTests drive a story battle through FightController. They advance time with Host.Run, send input as strings through Program.Input, and then check fighter state. No test yet covers how dragging a role object or a full-anger tap behaves. I want one test that builds a self team of two fighters against one rival. It runs the battle until a self fighter is waiting, which FightStageDirector.waitingSide reports, and then checks what each input does.

First, the negative cases. A drag of the non-waiting teammate onto the waiting fighter's place must be ignored. So must a drag of the waiting fighter three slot widths away, where I assume no one stands. The drag offset is computed from BattleRoleObject.SLOT_WIDTH times the position difference. After both drags the positions must still read 1, 2, and waitingSide must still be the same key. Then the real drag of the waiting fighter onto its mate must leave the positions at 2, 1, and waitingSide must become null, because the swap spent the turn. A stale waitingSide would show that the swap did not end the turn.

Next, the skill. I loop Host.Run(1) up to 100 times until someone is waiting again. I cannot assume which self fighter acts next, so I look it up with FightModel.GetFaculty. I set its Anger to MaxAnger and tap "r1", presumably the rival's key. To observe the skill I hook FightEventCenter.OnFightTrigger. It records the id of each TRIGGER_AI_SKILL_ATTCK content cast as SkillAttackContentByRival. The list must be exactly the next fighter's SkillId, and its Anger must be 0 afterwards. A plain attack at full anger would leave the list empty.

For cleanup, I unhook the handler before the final assertions, so a failure there does not leak it into other tests, and I destroy the Battle GameObject. The setup matches the existing tests: LoadTables, Init with MISSION_STORY, and CreateFightRound with an empty NPC list and 3. I still need to confirm that 70 ticks is enough for the first waiting state.